Several activities read the screen size from Resources.DisplayMetrics into local variables named widthInDp and heightInDp. DisplayMetrics.WidthPixels and HeightPixels return physical pixels, not density-independent pixels, so the names misstate the unit. That makes the large-device check (density below 1.5 with width at least 700 and height at least 950) and the percentage-based button and dialog widths look like dp arithmetic when they are really pixel arithmetic. Anyone tuning these layouts can be misled. The names should match what the values hold, and no screen should lay out or behave differently afterwards.

In this activity, widthInDp and heightInDp are taken directly from metrics.WidthPixels and metrics.HeightPixels, so they hold raw pixel counts. Density is read separately into `density`. The banner height already converts a dp value to px with 90 * density + 0.5f. The large-device test then compares those pixel values against 700 and 950. Each filter button (btnCuisine, btnArea, btnFilter, btnAlpha) is sized to (widthInDp / 100) * 28. LayoutParameters.Width expects pixels, so the arithmetic is consistent in unit. The only thing wrong is that the variable names claim dp.

I could convert to real dp by dividing by density so the names become true. That would change behaviour, though. The thresholds of 700 and 950 would now apply to dp, the 28% widths would have to be multiplied back, and the tablet branch would fire on different devices. That is a layout redesign, not a clarity fix. Renaming the variables to widthInPx and heightInPx keeps every computed value identical and makes the existing pixel math readable. Whether the thresholds are sensible as pixel values is a separate question that I'm not changing here.

The same copy-pasted block appears in several sibling activities. They include another one with btnCuisine and btnArea, one using `ratio` and a dayNurBanner, and a few that size enquiry dialogs to (widthInPx / 100) * 80 or check widthInPx < 500. I want the same name everywhere so a search for widthInDp comes back empty. Other files probably contain this pattern too and still need a look. The rename has to cover every use within each method, including the if-condition and every LayoutParameters.Width assignment, or the build breaks. heightInPx is only read in the threshold check in this file, but it keeps its name for symmetry. Integer division in widthInPx / 100 stays exactly as it is, truncation included, because the goal is no behavioural change.

Since nothing computes differently, there is no new unit behaviour to test. The useful check is that the project compiles. On the same device before and after, the banner height, the iflargedevice decision and the four button widths should come out identical. A low-density emulator at roughly 800x1280 px would hit the tablet branch and confirm the condition still evaluates the same way.